The black market's free first offer never comes back once a player has used it, so a daily perk turns into a one-time one. The first time the game starts on a new calendar day, the black market should restock and its free offer should be available again. Starting the game again later on the same day must leave the market alone. The user's last login date should move forward to the new day so the daily restock happens only once per day.

The black market keeps its state, including each item's isfreeFirst flag, in persisted data that loadData reads back. A restart therefore brings back the same bought-out state, and probably nothing ties a restock to the calendar. Buying the free item clears isfreeFirst for good. What's missing is a once-per-day start step that compares the current date with the user's LastLoginDate. When the day has changed, it should refresh the black market and then record the new date. Keying this to the date of LastLoginDate rather than to elapsed time means a restart at 23:00 followed by one just after midnight counts as a new day. Two restarts an hour apart on the same day do not.

Once this daily step exists, every test fixture that builds the scene can trigger it by accident. It would restock the market or pop other things over the HUD. So the fixtures need to pin LastLoginDate to the same day as the game clock: the sub-menu fixture sets it a few hours into Day1, and the HUD fixture sets it relative to DateTime.Now. Other start-of-day behaviour probably needs the same guard, and I still need to check that.

The new test resets the black market, opens it and buys the free sixth item, then confirms the free offer is gone. It then saves PlayerPrefs and fully rebuilds the scene twice. The first rebuild is still on Day1, and the offer must stay used. The second is on the following day, and the offer must be free again. At the end, LastLoginDate's date must equal the new day. That shows the restock happened exactly once and that the date was recorded.